Clients handed out by the HTTP client pool always use the fixed 10-second timeout, even when a different timeout is requested. Also, disposing a pooled client leaves its handler undisposed, so connections can pile up. Requested timeouts should apply, and disposal should release the handler.

ManagedHttpClient passes its HttpClientHandler to the base HttpClient with disposeHandler set to false, and sets Timeout to ten seconds. The pool's creation path builds the client and sets ConnectionClose on the default headers, but it never applies the timeout value it has in scope, probably one the caller passes. So every pooled client keeps ten seconds, and disposing it never disposes the handler. I pass true instead, so the handler goes away with the client. I still need to check that no handler is shared between clients and that nothing uses the stored handler field after the client is disposed.

For the timeout, I assign it after ConnectionClose is set on the new client, but only when it is greater than TimeSpan.Zero. Zero or negative values then keep the ten-second default instead of making HttpClient throw. Timeout.InfiniteTimeSpan is negative, so an infinite timeout would be ignored too, which is worth keeping in mind. Tests should check that a positive timeout reaches the client, that zero keeps ten seconds, and that disposing the client disposes its handler.